On screens narrower than 4:3, such as 5:4 monitors or portrait windows, the start screen's GUI is stretched wider than the screen, and its left and right edges are cut off. The whole 4:3 layout should stay visible on these screens, centred vertically with empty bands above and below. Wide screens should keep their current side margins, and every GUI screen should behave the same way.

Today the resize logic computes scaleRatio as targetRatio / currentRatio, which is probably 4:3 over the screen's ratio. Outside the 1.33 to 1.34 band it always multiplies screenWidth by that ratio and centres horizontally with guiOffsetX. That is right for wide screens, where scaleRatio is below 1. On a narrower screen scaleRatio is above 1, so screenWidth grows past Screen.width, guiOffsetX goes negative, and the canvas spills off both sides. The GUI.matrix translation has no vertical part at all. So the fix has two halves: shrink the height instead of widening the width when scaleRatio exceeds 1, and add a guiOffsetY that is fed into the matrix translation.

Rather than add a separate narrow-screen branch, I will clamp with Mathf.Min(scaleRatio, 1) on the width and Mathf.Max(scaleRatio, 1) on the height. On a wide screen this leaves the height alone and gives guiOffsetY = 0. On a narrow one it keeps the full width and gives guiOffsetX = 0. The near-4:3 branch must zero both offsets. The same block is repeated in MenuEsc, LoadingScreenController, mouseMenu, ZamknieteController, GUI_minigry_zawody_lose, MinigryStartScreenGUI and probably other files, so each needs the identical edit. Cursor and click mapping through the new vertical translation still needs a look, especially in mouseMenu. A test should pin down two cases. At 1920x1080 the width is 1440 with guiOffsetX 240 and guiOffsetY 0. At 1280x1024, assuming a 4:3 target, the width stays 1280 and the height becomes 960 with guiOffsetY 32.